The class that manages an agent's status effects repeats the same shadow-toggling block in several places: when an agent turns invisible, when it hides inside an object, when it comes back out, and when its renderer is switched off. Each copy looks up the hitbox's shadow, fetches its MeshRenderer and sets it on or off, with the same null checks every time. This duplication is easy to get out of step and makes these methods harder to read. Please consolidate it so the shadow behaviour stays exactly the same, with null handling unchanged and the agentColorDirty and wall updates still happening in the same cases.

Right now four places in StatusEffects flip the agent's shadow by hand. Each one checks that agent.agentHitboxScript and its shadow are non-null, gets the MeshRenderer from the shadow, and sets enabled to false or true if that renderer exists. The invisibility path skips the objectAgent check. The hide-in-object path and the unhide path guard on !agent.objectAgent, and the unhide path also requires !agent.invisible before turning the shadow back on. The renderer-off path runs inside an existing !objectAgent block. The only thing that changes between the copies is the boolean that gets assigned.

I'll add one private method, SetShadowRendered(bool rendered), that holds the null checks and the renderer lookup and assigns rendered to the renderer's enabled flag. Each call site keeps its own surrounding conditions and only replaces the inner block. So objectAgent and invisible are still checked at the call site, and the helper only does the hitbox, shadow and renderer checks. I'm keeping those policy checks out of the helper on purpose. If I moved the invisible check inside it, the invisibility path, which disables the shadow, could end up depending on flags it never used to check. In the invisibility method I'll call the helper first and then set agentColorDirty, which keeps the shadow change ahead of the dirty flag as it is now. A shared setter taking a value is also the neater choice over separate Show and Hide methods, since the only difference between the blocks is the assigned value.

The edge cases are the same null cases as before. A missing hitbox script, a missing shadow, or a missing MeshRenderer should all leave things untouched without throwing. Unhiding while invisible must still leave the shadow off, because that guard stays at the call site. The early return at the top of the invisibility method still comes before the helper call, so it is never bypassed.

A test should make an agent invisible and check that the shadow renderer is disabled. It should hide the agent in an object and then unhide it, checking the shadow comes back only when the agent is not invisible. It should also check that object agents never touch the shadow, and that agents with no hitbox or shadow go through every path without errors.